The config loader classes assign values from the XML node helpers using explicit casts that do nothing, such as `(string)getNodeStr(...)`, `(int)getNodeInt(...)` and `(bool)getNodeBool(...)`. These casts clutter the loading code and trigger redundant-cast warnings. We want these assignments cleaned up across the config classes, with no change to how settings are loaded.

Each `load` method here walks the child nodes and matches on names like `serverName`, `portNo`, `authNone`, `login` and `EnableTLS`. It stores the helper's result with a cast to the type the helper probably already returns. A few neighbouring lines already skip the cast. The `password` branch passes `getNodeStr` straight into `decrypt`, and another file assigns `getNodeBool` to `m_isGMSQL` without one. That mix suggests the casts are leftovers rather than needed conversions. I'll drop them so the assignments read directly. I'll confirm that `getNodeStr`, `getNodeInt` and `getNodeBool` really return `string`, `int` and `bool`. If any of them returned `object` or a nullable type, removing the cast would either break the build or quietly change behaviour.

The same cleanup applies in the other config loaders. In the `MSUserInfo` loader, the upcast to `UserInfo` before `base.load` also looks unnecessary. I still need to check that removing it doesn't make a different overload win. Since behaviour should be identical, a test should load a sample XML config and assert that every field, including `portNo`, the auth flags and `EnableTLS`, comes out as before.